Importing people from a worksheet breaks in two cases. If a sheet is added to the workbook after it was opened and then picked in the people-import form, the form fails instead of just offering no columns. The same is needed for the tags form. Importing a single row (start row equal to end row) also fails. Both should work, and the tests should also cover duplicate IDs and a declined import with no data file.

In the people-import form, the worksheet selection handler clears IDCardNumberColumnCbx and NameColumnCbx. It then loops over strTitle, the titles recorded for that sheet index, and sets both SelectedIndex values to 0. A sheet added after opening has no recorded titles, so strTitle is probably null. The loop then fails, and setting SelectedIndex to 0 on an empty combo would fail too. I'll guard both the loop and the two selections behind a null check, so the combos stay empty and the default last row is still filled in from UsedRange.

For a one-row import, two things go wrong in the worker. dPercent is 100.0 divided by nEndRawNo minus nStartRawNo, which is zero for one row. The count is also off by one in general, since rows 2 to 102 are 101 records. Adding 1 to the divisor fixes both. Also, Value2 of a single-cell range is a scalar, not a 1-based array, so the cast to object[,] fails. I'll use an as-cast and, when it gives null, wrap the value in a 1×1 array with lower bounds 1, so the [i + 1, 1] indexing still holds. The name field is read the same way right after and probably needs the same treatment; I'll check it.

The tests should pin down several things. An import declined without a data file fails cleanly. A duplicated ID in A4 is stored once. Importing just row 3 stores 赵六 with that row's ID. A newly added sheet leaves every column combo empty in both GetIdCardNumberFromETFrm and AddTagsFrm. AddTagsFrm may need the same null guard, which I still need to check.